The payroll-per-employee report built from a company's payroll marker gives wrong results. Employees are attributed to the wrong divisions, departments or payroll references when one ID appears inside another: division 1, for example, also matches 11 or 21 in the selected list. The employee query also leaves out the employee identifier, so each row can't be tied to the employee it belongs to. The finished table also does not come back to the caller from this path. The report should match only the exact IDs selected, carry each employee's ID, and return the table it builds.

Right now the method builds odtTable, with one column per payroll code, from odtPCTable. It then pulls employees from PayrollMain with only PayrollEasyPayID and Description, filtered by company and marker. For each employee it looks up reference, division and department rows and collects their IDs into sPayrollIDs, sDivisionIDs and sDepartmentIDs. An ID is collected only if it is not "NULL" and vDivID contains it. vDivID is a comma-separated list of selected IDs, so this is a raw substring test: "1" matches inside "11," or "21,", and rows from unselected divisions or departments get picked up. After the loop adds every row, the block ends without handing odtTable back, so the populated table never reaches the caller from here.

I'll fix the matching by treating vDivID as a delimited list. I prepend a comma to vDivID and search it for the ID wrapped in commas. This only works if vDivID ends with a trailing comma, which is probably how it's built, since the other ID strings here are built with a trailing ','. That needs a check where vDivID is assembled. If it lacks the trailing comma, the last selected ID would never match. Splitting into a set would be more robust, but the comma-wrapping keeps the three checks for references, divisions and departments uniform and small. I'll add EmployeeID to the PayrollMain select so the row-building code and consumers can identify the employee. I'll also return odtTable right after the loop inside the block.

Tests should cover overlapping IDs: select "11,21," and confirm rows with ID 1 are excluded, while 1 is included in the first, middle and last position of the list. They should also check that the returned table is non-null with one row per employee for the marker, and that EmployeeID is available on the employee rows.